In the DMX zone editor, moving a zone's last channel out with ">" asks whether to remove the now-empty zone too. When the user confirms, the zone disappears, but the zones after it keep their old IDs and node numbers. This leaves gaps and mismatched channel assignments. That removal should renumber everything exactly as "Delete zone" does, and a test should cover it.

Today, when the selected channel node is the only child of its zone and the user confirms the prompt, the code calls DeleteNodeInAreaForm, removes oDMX.Areas at the parent's index and removes the parent tree node. Nothing else changes. The existing comment even says the removal does not renumber the other areas' IDs. So every later Area keeps its ID, arayZoneChnInfo still points at those old IDs, and the tree node text prefixes and Names still carry the old numbers. A zone 2 becomes the first node but still says "2-", and the next channel assigned to it gets the stale ID. The "Delete zone" path already handles this correctly, so this path should behave the same way. I also want lb22 to show the new zone count.

The fix works in a set order. Before RemoveAt, I walk the areas after nn, drop each ID by one and rewrite the matching arayZoneChnInfo entries in place. Because I go in ascending order, a rewritten value cannot collide with an area still waiting to be processed. After removing the node, I rebuild every node's "n-" prefix from its index and set its Name from the area ID. The existing test covers deleting zone 1 of 3, then assigning channel 4 to the last zone. I will extend it to move the first zone's only channel out with btn2_Click and auto-confirm the message box with a timer. Then I assign channel 5 to the remaining zone and check that the IDs are {1}, the channel info is {0,0,1,1,1} and the node text starts with "1-".